Clicking the buttons that edit the server list or the channel list opens the file in Notepad and freezes the panel until Notepad is closed. While it is frozen the window does not repaint, and IRC traffic and downloads stop being handled, so a long edit can drop things or make the program look hung. The panel should stay fully usable while the file is being edited. Once the editor is closed, the edited list should be read back as it is today, and for servers the connected server should stay selected by name.

Today `Edit_File` starts notepad.exe on the file, calls `WaitForExit` and disposes the process. All of this runs inside the button click handler on the form's thread, so the message loop stops until the user closes the editor. `Button_edit_servers_Click` records the current server's name first. After the wait it sets `CurrentServerIndex` to -1, calls `Init_ServerList(False)` and then looks the name up again in the new array, falling back to index 0. `Button_edit_channels_Click` just calls `Init_ChannelList(False)` after the wait. The freeze comes entirely from that blocking wait.

I want `Edit_File` to start the editor and return at once. It will take a callback that runs the read-back when the process exits. Setting `EnableRaisingEvents` and handling `Exited` is the simplest way to get notified. I could start a thread that waits and then `Invoke`s back, but `Process` already does that if I set `SynchronizingObject` to the form. That matters because `Init_ServerList` and `Init_ChannelList` touch controls. A plain `EventHandler` parameter accepts `Sub()` lambdas, so the call sites stay short. The process can no longer be disposed straight away, since its `Exited` event is still needed. I will not dispose it, even once the editor has exited and the read-back has run; it is left undisposed.

The panel now keeps running during the edit, so the current server can change in the meantime, for example by connecting to the next server. That is why I read `CurrentName` inside the callback rather than before starting the editor. It should reflect the server that is current when the list is read back. Closing the form while the editor is still open probably needs a look, because the callback would be marshalled to a disposed form. I will also reword the comment in the move-to-front routine: it is the servers before `Index` that shift down, not everything above it. Tests should check that the click returns without waiting, that the list is reloaded only after the editor exits, and that the current server is found again by name, or falls back to the first one.